The test suites refer to a planning document throughout. Every test method carries a "JobN_" prefix, and the header comments cite "jobs 30 to 36 of JOBS.md" and similar ranges. Those numbers mean nothing to a reader who lacks that document. They also tie the test names to a numbering scheme that breaks as soon as jobs are reordered or merged.

I want the tests named only for the behaviour they check. The header comments should describe what is covered without pointing to job numbers. This applies to every test file, so that the suite reads on its own.

Right now the authoring-tools test class names each test with a job number followed by a description. Examples are Job30_GenerateCubePlacesMarkersOnBandBeats, the three Job34_ tests and Job38_GraphKeepsSharedAndCircularLinksThroughCopy. Its leading comment says the tests cover "jobs 30 to 36 of JOBS.md" and "the BitStrap examples (jobs 37 and 38)". The level, audio/data and menu test files follow the same pattern. Each has a header that cites job ranges and method names that begin with Job1_ through Job29_.

The problem is that the prefix duplicates information held in an external checklist, and it adds nothing about behaviour. Each descriptive part of the name already states what the test checks. Job34 shows this most clearly: three tests share that prefix, so it does not even identify a single test. It only groups them by a list item. Any renumbering of the planning list would leave the names misleading.

One option is to keep the numbers and move them into a trait or attribute so the tie to the checklist survives. I don't think that is worth it. The goal is for the suite to stand alone, and a trait would still point at a document readers may not have. The simplest fix is to strip the "JobN_" prefix and keep the rest of each name exactly as it is. The intent stays readable, and nothing about how the tests run changes. Only the method names move. Bodies and [Fact] attributes stay the same.

There are edge cases in the renames. Dropping prefixes could create duplicate method names inside a class. In this file the three former Job34 tests become MenuButtonsSetBarHeightsAndPlaySounds, LevelButtonsResetTriggerAndPlay and DragonButtonAddsTargetBeat, which are all distinct. I still need to check each of the other classes the same way. In particular, the rule tests further down each file already have plain names, and none of them should collide with a newly shortened one.

The header comments also need rewording. The references are not simply deleted, because the sentences have to keep reading well. In this file the first sentence becomes "the level-authoring tools and the other inspector buttons on the example's scenes, and of the BitStrap examples". The rest of the header stays, from "the analyst's time window" onward. The level, audio/data and menu headers get the same treatment. Beyond that, I should search the project for any other mention of JOBS.md or "JobN_". That covers filter strings in scripts, CI configuration and documentation, since a test filter by name would silently match nothing after the rename.

This change adds no behaviour for tests to check. The evidence is the suite itself: it should compile, and it should run the same set of tests as before under the new names. Running the full suite and comparing test counts confirms that no test was lost or accidentally duplicated.